This business-logic file in the BA.DSCM namespace no longer compiles cleanly: unqualified references to EntityFactory and WarehouseFactory are ambiguous between imported namespaces, and the imports include one that is probably unused. The build needs to succeed without changing any runtime behaviour.

Today the file imports both TELRAVIK.ZENSANIA.Business.Factory.BA.OS and TELRAVIK.ZENSANIA.Business.Factory.PU, plus TELRAVIK.ZENSANIA.DataAccess.BA.ManagerObjects.OS. The code calls EntityFactory and WarehouseFactory by their short names, and the intended types are the ones in Business.Factory.BA.OS. Probably another imported namespace, likely the PU factory one, also declares a type with one of these names, so the compiler cannot tell which is meant. The file already solves the same kind of clash for WorkGroupManager and WorkGroupDetailManager with using aliases, so I will follow that pattern and alias both factories to Business.Factory.BA.OS. I prefer this to qualifying every call site, because the call sites stay as they are. I prefer it to dropping the PU import too, because other code in the file probably still needs that namespace.

I also plan to drop the DataAccess.BA.ManagerObjects.OS import, which probably has no remaining users here. I still need to check that nothing in the file uses it. The surrounding files need similar work: unused imports removed, aliases for DictionaryType and EntityFactory, and `using static` where a class such as ZENSANIAConst was imported as if it were a namespace. The real test is a clean compile with no ambiguity errors. Existing tests for the factory calls should keep passing unchanged, which shows that the aliases resolve to the same types as before.